The controller has drifted out of step with the rest of the codebase, and several things are broken or awkward as a result.

Commands sent to workers that never answer stay pending forever instead of being timed out. Short tagged package requests from clients are not recognised as package requests, so they never get a file reply. The relayed screen-packet event has an unclear name, which makes it hard to subscribe to. Callers of the dispatch entry point have to pass a progress callback even when they have none.

The controller should build cleanly against its neighbours, expire stale commands, answer package requests, and let callers skip progress reporting.

The heartbeat loop wakes about once a second through `token.WaitHandle.WaitOne(1000)`. It refreshes the relay on its own schedule and then calls `operations.Check(now)`. Nothing in that loop looks at commands dispatched to the fleet. A command whose reply never arrives therefore probably sits in a pending state indefinitely. The heartbeat already has `now` and already runs every tick, so I will call the fleet's command-timeout check right after `operations.Check`. That way timeouts are evaluated at the same cadence, and any exception they throw lands in the existing catch, which rate-limits the "通信心跳" log to once a minute. I need to confirm the fleet side implements that check and that it does not block, since a slow check would delay the next tick.

On the receive path, datagrams from the relay are handed to a delegate field named `aau`, a name whose meaning is unclear. I will rename it `ScreenPacket` and keep the copy-then-invoke pattern, so a concurrent unsubscribe still cannot null it between the check and the call. Every subscriber has to be updated to the new name, and a build should catch any I miss.

Tagged short datagrams are currently tested against 0x51 as the first byte. That does not match the tag that package requests probably carry, so `LanPackages.ControllerReply` never sees them. I will compare against `(byte)'B'` and leave the length window (more than 16, at most 80 bytes) unchanged. Datagrams where `ControllerReply` returns null still fall through to normal decoding. I should check that `'B'` is the tag the client actually sends.

Finally, `Dispatch` gets `progress = null` as a default, to match the staging methods `Stage` and `StageCore`, which now default their progress too. Any path that invokes progress must tolerate null, and that still needs a look.

Tests should pin down three things:
- a `'B'`-tagged datagram of 17 to 80 bytes reaches `ControllerReply`, while a longer one or a differently tagged one does not;
- a command with no reply is marked timed out after heartbeat ticks;
- calling `Dispatch` without a progress argument works.